The tag-grid editor code is full of redundant explicit casts. Tags are cast to ITypeString, URI objects to IDisposable before Dispose, null to FileServiceClients, and brush clones to ImageBrush, even though the values already have those types or the call resolves without them. This noise hides the intent. The casts should go, with behaviour kept exactly as it is.

In this conflict-handling routine, `t` is cast to ITypeString three times: to read AtomicName, and for the Contains and Add calls on changedTags. The freshly built `newvaluecomm`, typed as ICommURI, is cast to IDisposable just to call Dispose. Each cast looks like it is only there to reach a member or satisfy a parameter type. I think `t` already implements ITypeString and ICommURI already exposes Dispose, probably by extending IDisposable, but I still need to check both interfaces. The compiler will tell me right away if either is wrong. I am taking the casts out rather than adding helper methods or new variables, because the goal is readability and not new structure.

The same pattern shows up in the other editor files: IsDummyTag arguments, commuri and emptyUri disposal, the oTags projection, the RStream null arguments and the ImageBrush clone. Those need the same treatment so the codebase stays consistent. One edge case: if an explicit interface implementation were ever hiding a member, removing a cast would change which overload binds. So a build plus the existing tag-grid tests that check conflict messages and the contents of changedTags should show no change in behaviour.